In the PlayerData code that loads the last ten and best ten maths results, each saved line is split into a variable named `r` before its parts are parsed. The name says nothing about what the value holds, which makes the positional parsing harder to follow. It should get a clearer name, with loading behaviour left exactly as it is.

Both loading loops, one over "Last10MathsResult" and one over "Best10MathsResult", decrypt the stored string, split it on newlines, and then split each line on commas into `r`. Three positional entries go through int.Parse and two go straight into a MathsDisplay.MathsResult. Calling the split array `fields` matches the existing comment, which already says fields are parsed by position, and makes the indexing easier to read. I am renaming only. I will not restructure, for example by pulling the duplicated parsing into a shared helper, because that is a wider change than this needs.

The risk is a slip in one of the indices. Each index 0 through 4 has to map to the same constructor argument in both loops, and the comment about the time field being read as an int stays where it is. No other code is touched, because the variable is local to each loop. The existing behaviour is that stored results load back into the same MathsResult values, and any test should keep confirming that for both the last and the best lists.